The workflow application pages refer to shared library types with names written from the ElriFen root, such as the SharePoint web controls picker groups, page base class and workflow model. Inside the nested ElriFen.Workflow namespaces those names can resolve to the wrong place, which puts the build at risk. The pages should always bind to the intended shared types, with no change in behaviour.

The condition editor setup builds three picker groups for columns, variables and special values. Each is created with new ElriFen.SharePoint.WebControls.PickerItemGroup and titled with a localized text from ProjectGlobal.ResourceManager.Core. Because the code sits in ElriFen.Workflow.Layouts.ApplicationPages, C# looks up the leading ElriFen identifier from the innermost namespace outward before it reaches the global one. Any namespace or type called ElriFen that can be reached from those enclosing namespaces would capture the lookup, and the dotted path would then fail or bind to something else. I still need to check which declaration causes this. An alias or a using directive would only hide the problem, so I will anchor the path with global:: so it always starts at the root.

The same pattern appears on other pages: the WorkflowSettings base class, the SiteMapControl and NavigatorControl fields, and a local of type ElriFen.Workflow.Model.Workflow. They get the same prefix. The declared type ConditionEditor.PickerItemGroup does not start with ElriFen, so I leave it as it is. Nothing at runtime should change. The check is a clean build, plus the editor still showing the three groups with their localized titles.